Using a Name Change item from the inventory opens the player's page, and a City Rename is meant to be used there too, but that page gives no way to type a new name or confirm it. The items therefore cannot actually be spent on a rename. The player's page should offer a name field and a rename button. On the player tab they should rename the player; on the cities tab they should rename the viewed city, or failing that the current one. Reusing the same name should show the game's error. A test should drive the whole flow from the inventory.

Today the player info menu shows the title tab, a close button and the player's details such as the title line. When MyItems hands the Name Change item to it, the menu opens on the player's page, but nothing on that page accepts a new name. The MyItems side already offers changeNameDo, changeNameBuyAndDo and setNewCityName. The missing part is the UI in this menu that collects a name and calls them.

I am adding a text input and a button to the menu, drawn in the same area on both tabs. Which action runs depends on titleTab.selectedIndex. On tab 0 the button spends item 922 if the player owns one and otherwise uses the buy-and-do path. On tab 1 it renames a city. The city is the one whose citySequence matches selectedCitySequence, or the current city when nothing was selected, and it must be in the valid state. I considered a separate rename dialog, but filling the input from existing state on OnPush, on the select-city path and on tab change is simpler. It also lets the menu refresh itself through handleNotification on "ChangeName" and "RenameCity", so the field shows the new name after the server answers. The name is trimmed before sending, and any active input is closed first so that the typed text is committed.

Edge cases: the cities list may be null or contain no matching city, in which case the cities tab leaves the field empty and the button does nothing. Submitting the unchanged name should give the game's existing error (err_50); the validation probably lives in MyItems, so I will check that it rejects the same name before sending. I cap the input at 15 characters.

For the test, the inventory list may put the Name Change item on the second page. So the test's UseChest helper falls back to clicking ">" when the row is not found on the current page. The new test opens the inventory and uses item 922. It then checks that the PlayerInfo menu is up and that the name control holds "Aldric". It submits the unchanged name and expects err_50, dismisses that message, types "the" and submits again. It expects a changename request, the success toast, the user name "Aldricthe" and the 922 count at zero. Then it switches to the City tab, appends "ia" to Stonehaven and submits with the City Rename. It expects a changeCityName request, "Stonehavenia (120,245)" on screen, the 923 count at zero, and no engine errors.

Some clicks in the test use fixed coordinates, for example the input near y 388 and a dismiss near 320,630. These only work if the layout stays as planned, so I redraw the controls at fixed rects every frame.